The test archive has no field in the Rechnung document class that can serve as a document identifier. Without one, the new end-to-end tests can't walk the document-field wizard and pick an identifier that differs from the mapped keywords. Rechnung should expose such an identifier field. The existing worker test should keep matching the archive's keyword list.

Right now the fake archive's ini lists Rechnung as Kundennummer, Datum, Betrag. The worker test in InxWorkerTests asserts that GetKeyWordsOnly("Ablage", "Rechnung") returns exactly those three. The new DokumentTests drive frmWizDokKlass, which selects "Kennung" in cmbIdentifierWaehlen. They then expect the keyword grid to show only Kundennummer, Datum and Betrag. So Rechnung needs a Kennung field, and I'm adding it as the first entry in the Archiv ini.

I'm not creating a separate document class for this. That would change the GetDocumentClasses assertion and still not give the wizard its Rechnung identifier. Adding Kennung means the worker now reports four keywords in ini order, so the InxWorkerTests expectation has to become Kennung, Kundennummer, Datum, Betrag, and the order matters.

Brief and the Alt archive stay as they are. Other tests that read the Rechnung keyword list probably need a look too.